The FTP publishing code calls the file MD5 helper through the fully qualified name `LedshowYQ.Resource.FormPublicMethod`. That helper class is being consolidated under the main `LedshowYQ` namespace, where the rest of the code already uses `FormPublicMethod`. This one file still points at the old location, so it falls out of step and probably stops compiling. It should call the helper the same way the rest of the code does. Publishing must keep working exactly as before: same MD5 values, same file sizes, and the same duplicate handling in the resource list.

Whenever this file packages something for upload, it hashes a file and records it in `MD5List`. That covers media files at `p.file_path`, the TV-wall file, ordinary physical files, background pictures, and the matrix PNGs made by `OnGetLuarPanelMatrixPNG`. Each site calls `LedshowYQ.Resource.FormPublicMethod.OnGetMD5HashFromFile(path, out size)`. It adds the hash and size to `MD5List` only if `ContainsKey` says the hash is not already present. The pattern repeats about a dozen times across branches, sometimes as `md5`/`size` and sometimes as `md52`/`size2` for the matrix image.

The cause is that the helper is being moved onto a single `FormPublicMethod` in the `LedshowYQ` namespace. Elsewhere the code already imports it with `using static LedshowYQ.FormPublicMethod`. A sibling file in `LedshowYQ.ftp` is also being switched from `UtiltsHelper.OnGetSystemPathForFontName` to `FormPublicMethod.OnGetSystemPathForFontName`. This file's hard-coded `LedshowYQ.Resource.` prefix ties it to the old home, so it breaks once the helper no longer lives there.

The simplest fix is to drop the namespace prefix and write `FormPublicMethod.OnGetMD5HashFromFile`. This code sits inside `namespace LedshowYQ.ftp`, so the simple name resolves through the enclosing `LedshowYQ` namespace without a new using directive. That matches how the sibling file writes its font lookups. I could instead add a `using static` and call `OnGetMD5HashFromFile` bare, but keeping the class name makes the origin of each call obvious. It also avoids pulling every static member of that class into scope in a large file. Rewriting the prefix to `LedshowYQ.FormPublicMethod` would also work, but it would be the only fully qualified call in a file that otherwise uses short names.

I need to check name resolution. If this file has a `using LedshowYQ.Resource;` or another import that also exposes a type named `FormPublicMethod`, the short name could be ambiguous or bind to the wrong type. I think the enclosing-namespace lookup wins over compilation-unit usings here, but I'll confirm by building rather than assume. I also need to confirm that the consolidated `OnGetMD5HashFromFile` keeps the same signature: a string path with an `out long` size, returning the hash as a string. Every call site depends on the `out` parameter to fill `MD5List`.

No logic changes beyond the call target. The `ContainsKey` guard, the local names, and the branch structure all stay as they are. Still, I should search the rest of the project for any leftover `LedshowYQ.Resource.FormPublicMethod` references, since this file is probably not the only one. I should also make sure the font-path move is complete wherever `UtiltsHelper.OnGetSystemPathForFontName` was used.

A test should pin down that hashing a known file through the new call returns the same MD5 string and the same `size` as before, including for a generated matrix PNG. It should also check that publishing a program where two areas share the same background image adds a single entry to `MD5List`, not two. If the hash format changed case or encoding during the consolidation, that dedup check and the device-side comparison would both catch it.